The parameter-info trace calls in the DB2 provider write the probe ID 446825221u as a bare literal five times: entry, three data points and exit. Nothing says what the number means, and any change to it has to be made in every call by hand. The call sites should use one named value so they stay consistent and are easier to read.

Right now this method calls DB2Trace.PDEntry when traceOn is set. It then makes three DB2Trace.PDData2 calls at sub-points 10u, 30u and 50u. These record cType, ddType, iSize, iPrecision, iScale and the data wrapper's DWType. Finally it calls DB2Trace.PDExit in the finally block. All five calls pass 446825221u inline. If one copy gets changed and another does not, the entry, data and exit records stop matching in the trace, and the code would not flag it. I plan to replace every occurrence with a single named value, TraceFillParamInfo. The Informix-side counterpart gets the same treatment with its own ID, 446825219u, so the two providers follow the same naming.

The name needs to be declared somewhere reachable from this method, probably as a constant on the class, and that declaration still needs a look. Its value must stay exactly 446825221u. The sub-point numbers, the type codes (13u, 0) and the outTrace handling stay as they are. A test should confirm that tracing this method still emits the same probe ID at entry, at the three data points and at exit.